The duel-scene attack-around trigger handler no longer compiles cleanly against the current data layer. It reaches card and presentation repositories through an unqualified name brought in by a namespace import that is now a problem. The handler needs to resolve these repositories unambiguously again, with behaviour unchanged.

The handler for HulkMaestroAttackAroundTriggerMessage lazily caches DefaultData from CardDataRepository.GetCardPresentationData(string.Empty). It reads DefaultProjectileData from PresentationDataRepository.Data.ProjectileData. Both names are written bare. They are probably reached through the static import of ZenviRen.Data.DB, and the Data.Client import sits next to it, so the bare names are likely ambiguous or bind to the wrong type. Other files in this effort write these repositories out as DB.CardDataRepository and DB.PresentationDataRepository, so I do the same here for consistency. That avoids reshuffling or aliasing imports.

I drop the Data.Client import, which probably only fed those bare names. I still need to check that nothing else in the file uses a type from it. The lazy caching with ?? and the empty-key lookup stay as they are, so Grade and HitDelay remain identical for every card. No behaviour changes. A check only needs to confirm the file compiles and that the default presentation and projectile data resolve to the same objects as before.